The game scripts are full of leftover noise from older Unity APIs. We cast the result of Instantiate with "as GameObject" or "as Material" even though the generic overload already returns the right type. We write boolean expressions as "cond ? true : false". We add float casts that change nothing. The warnings and clutter make real problems harder to spot. I'd like these spots cleaned up across the scripts, with runtime behaviour exactly unchanged.

In this class, StopEffect and CopyStopEffect are GameObjects. That means Instantiate(StopEffect) and Instantiate(CopyStopEffect) already resolve to the generic overload returning GameObject, so the trailing "as GameObject" is a redundant cast. It could never yield null where the plain call wouldn't. The same pattern appears in the reset paths that destroy StopEffect and rebuild it from CopyStopEffect under CopyStopEffectParent. The stop check for OBJ_Position movers returns "GetComponent<TweenPosition>() == null ? true : false", which is just the comparison itself. I'll drop the casts and the ternary and leave the surrounding logic alone. Suppressing the warnings would be the other route, but that keeps the clutter in the code.

The same cleanup belongs in the other scripts: GamePlayer, GameEffectManager, GameBrokenObject, GameItemObject and GameBackGround. One case needs care. In GamePlayer, Resources.Load results keep their "as GameObject", because Load returns Object and that cast is real. I also need to confirm that each Instantiate argument's static type really is GameObject or Material. If an argument were typed as Object, removing the cast would break the assignment at compile time. For the UV calculation in GameItemObject, only the casts whose removal leaves float arithmetic should go. The numerator stays float, so the division stays float rather than integer. Nothing new needs testing. Compiling cleanly plus a quick play-through of stop effects, shields and item pickups should show identical behaviour.